The settings round-trip test ends by deleting the save file and asserting that a missing save reads as empty. That check sits awkwardly in a test about persisting settings. It also removes the save out from under the tests that follow. Save behaviour should be pinned by tests that actually care about it, with this test kept focused on settings.

Right now this test remaps "jump", turns rumble off and changes volume, then checks the values after reload. Before restoring the defaults it deletes the save file under SteamRemoteStorage.Folder and asserts that a fresh SteamSavegameReadStream has Length 0. That last step has nothing to do with settings. It also leaves whichever test runs next without a save file, which makes any save assertion there depend on test order. The play tests are getting their own way to delete a save up front and then read back only what was written afterwards. That gives each test a deliberate starting point, so I am dropping the missing-save check here rather than moving it around.

Once the File.Delete call is gone, System.IO is unused in this file, so that using goes too. The restore of the jump binding, rumble and volume stays exactly as it is. What should stay pinned down is the remapped descriptor and the rumble flag surviving a reload.